In the report-building routine that fills `reportParameters`, several local strings have names that do not match what they hold. One named for gender holds the customer code. Another named for "number" holds the customer's name. One named like a reception code holds a formatted date line. One that mentions PDF printing is always empty. Anyone maintaining the report, or checking which value lands in which slot, is misled by these names. I want the locals renamed so each name says what it carries, with the generated report staying exactly the same.

Right now the method closes the database connection and then declares six local strings. Five start empty. One starts from `Resources.StringPool.ReadString(1964)` and is then overwritten with `string.Concat(array3)`, where the last element of `array3` is `DateTime.Now` formatted through a pooled format string. If `customerCode` is non-empty, a query built from `branchCode` and the escaped `customerCode` runs. When it returns rows, four of the locals are filled: one takes `customerCode` itself, and the others take columns 0, 1 and 2 of the first row. Any exception is swallowed. The locals then go into `reportParameters[0]` through `[4]` and `[12]`.

The logic works. The names are the problem. The local passed as parameter 0 is named for gender but holds the customer code. The one holding column 0 has a vague "number" name. The one holding the concatenated date text is named like a reception code. The one passed as parameter 12 is never assigned anything but `""`, yet its name suggests PDF printing. Only the address and phone names roughly fit their contents. Reading this block means cross-checking every assignment, which is how mistakes in parameter order creep in.

I will rename the locals and touch nothing else. The customer code becomes `partnerCode`, column 0 becomes `partnerName`, column 1 becomes `partnerPhone`, and column 2 becomes `partnerAddress`. The date line becomes `dateText`, and the always-empty value becomes `emptyNote`. I considered going further: inlining the empty string into parameter 12, dropping the pointless initial `ReadString(1964)` value, or tidying the empty `catch`. Some of those change behaviour or evaluation order, even if only trivially. Keeping this a pure rename makes it easy to review and rules out any change to the report.

The column-to-name mapping is partly an inference on my part. The existing names hinted that column 1 is a phone number and column 2 an address, and I am assuming column 0 is the name. I should confirm this against the query's select list before settling on the names. I must not reorder the assignments or the parameter indices, because the report definition binds parameters by the pooled names, not by local variable names.

The renamed identifiers appear only inside this method: their declarations, the assignments in the `try` block, and the `ReportParameter` constructors for indices 0–4 and 12. No other file refers to locals, so nothing outside needs to change. I do need to catch every occurrence, though. Missing one leaves an undeclared name, which the compiler will flag.

A test should pin down the actual parameter values. With a `customerCode` that matches a row, parameters 0–3 should carry the code, name, address and phone from that row. With an empty code, or a code with no match, they should all be empty. Parameter 4 should start with the same pooled prefix text as before, followed by the current date. Parameter 12 should always be the empty string. Running that against the code before and after the rename should give identical values.